Updating a schedule's export-device link does not work. The row the caller picks is not the row that gets changed, and the stored modify date comes out as the modifying user's name instead of a date. Callers set ScheduleDevice_Id and expect that one link row to receive the new ExportDevice_Id and audit fields. Wrong matches or silent misses corrupt links and audit history, so the update has to hit the intended row with correct values.

The update method builds an UPDATE on ScheduleExportDevice with named markers such as @ExportDevice_Id and @ScheduleDevice_Id. The parameter array passes @ScheduleDevice_Id first and the four SET values after it. With OleDb, parameters are bound by position, not by name. So the first marker, @ExportDevice_Id, gets the schedule-device id, and each value after it lands one slot off. The WHERE clause ends up matching against the modifytime value. The result is usually zero rows affected, which the existing comment reads as "no link row had that id". Sometimes it is worse and the wrong row gets updated. Separately, the SQL sets modifydate=@modifyman. Even with correct binding, that would write the user into the date column and leave the @modifydate parameter without a marker of its own.

I could switch to unnamed ? markers, but the rest of this class seems to use named markers in the same order-dependent way, so I'd rather keep that style. I will fix the marker to @modifydate and reorder the array to match the SQL exactly: ExportDevice_Id, modifyman, modifydate, modifytime, then ScheduleDevice_Id. The SQL then has five markers matched by five parameters in the same order. The other DoInsert/DoDelete-style methods probably deserve the same order check. A test should update a known link row and assert a return of 1, the new ExportDevice_Id, and the stored modifyman, modifydate and modifytime. It should also check that other rows are untouched.